In the PVE battle data window, team heroes' icons land in the wrong slots. Each hero is placed by its position in the full actor list, so non-team actors leave gaps and some team heroes are never drawn. Team heroes should fill the icon slots consecutively from the first one.

The second loop in this method walks `_actorInfoList` and calls `DrawHeroIcon` only for actors whose `ActorId` is in `battleTeambiz.HeroList`. It passes the loop index `i` as the slot, though, and that index counts every actor. A team hero at index 4 asks for slot 4. If the drawing code only has three slots, as the existing comment says, that hero is dropped, while the slots that belonged to skipped non-team entries stay hidden. So whether a team hero appears depends on where the team members happen to sit in the list.

The fix is a separate counter that goes up only when a team hero is drawn, and that counter is passed instead of `i`. Team heroes then fill slots 0, 1, 2 in list order. A team of more than three still loses the extra heroes, but that limit is fixed inside `DrawHeroIcon` and I'm not changing it. I should check how `DrawHeroIcon` treats slots it never reaches, probably hiding them, so that a smaller team shows nothing stale. A test should use a list where non-team actors come before and between team heroes, and check that the team heroes fill slots from 0 with no gaps.